The ACT field descriptor lookups in the custom controls are ambiguous. The project's own helpers for contacts, companies, groups and opportunities now share names with the Act.Framework namespaces, so short names like Contacts.ContactFieldDescriptor no longer resolve reliably, and the unqualified helper calls can bind to the wrong member. The project needs to compile cleanly again, and each name should refer clearly to the intended framework type or project helper.

In the ACTField setter, the Select Case on ACTTable calls GetContactFieldDescriptorByANY, GetCompanyFieldDescriptorByANY, GetGroupFieldDescriptorByANY and GetOpportunityFieldDescriptorByANYMutable unqualified. Each result is stored in the matching descriptor field, the Current*Changed handler is wired, and DropdownGetValue runs. The unqualified calls probably only worked because the helpers sat in modules whose members VB exposes without a prefix. Now the project's containers named Contacts, Companies, Groups and Opportunities collide with the Act.Framework namespaces of the same names. That makes short references resolve to whichever the compiler finds first. My fix is to qualify both sides explicitly. I call the helpers through their container (Contacts., Companies., Groups., Opportunities.), and I spell out framework types as Act.Framework.Contacts.ContactFieldDescriptor and so on. I prefer this over renaming the helper containers or adding import aliases, because it touches no public names and reads unambiguously.

The same qualification is needed wherever descriptor types are named in short form. That includes the sort-string builder, the table-and-field editor loops for activities, companies, contacts, groups, histories and notes, and the alias lookup in the custom controls. Other files probably still need a look. The argument order for the opportunity helper, (HostFramework, value), must stay as it is. For each ACTTable value, a test should confirm that setting ACTField resolves the right descriptor type and still refreshes the dropdown.